The server identifiers and runtime status values that every runtime server reports have been reworked into one shared, smaller set of names, and the logging server still uses the old ones. It must move to the new vocabulary for its identity and for each lifecycle phase (creation, initialization, exit). That way it builds against the updated definitions and reports its state in the same terms as the storage, user management and powerfail servers. Whatever supervises the servers can then read every server's status the same way.

Today the logging server passes RemRaldeRenServers.Logging to its base constructor. Its creation phase registers it as ILoggingServer and ISystemLoggingServer and then returns Created. Initialization returns Error when no IStorageHandlerManager can be resolved, and it returns Error again at the end after building the historical storage handlers. Exit disposes the handlers and returns Exited. The shared enums now use a common set of names across all servers: Loaded after creation, Started or Stopped after init and activation, ErrorOnStarting and RunningWithError for failures, and OnExit on shutdown. The old members are gone, so this file has to follow.

The mapping I use is the one the other servers use. The identity becomes RemRaldeRenServers.LoggingServer. Created becomes Loaded. Exited becomes OnExit. Both Error returns become ErrorOnStarting, because they happen during initialization, before the server runs, so RunningWithError would be the wrong meaning. I could instead keep the old enum members as obsolete aliases, but then every state has two names, and consumers comparing statuses could disagree. A clean rename is better. I keep this file a strict one-to-one translation. The status returned at the end of the init path, after the handler loop, is kept as it is here and deserves a separate look rather than being folded into this rename.

A test should check that the server reports the LoggingServer identifier and returns Loaded from creation. It should check that initialization with no storage handler manager registered yields ErrorOnStarting, and that exit yields OnExit. Any other code that reads these statuses or the server identifier probably needs checking too.